The sideways drift code that follows the facing angle uses a bare literal, 0.01745329f, for the degree-to-radian factor in both the left-turn and right-turn branches, and the comment above has to explain that the number is pi/180. Readers should be able to see at a glance that the angle is being converted to radians, without needing the comment to decode the number. The drift behaviour itself should stay exactly as it is.

Right now, after yAngle is written back into localEulerAngles, the drift runs in one of two branches. When yAngle is at least leftMaxAngle and below 360, the turn is measured as 360 minus yAngle and the sign is flipped. When yAngle is between 0 and rightMaxAngle inclusive, yAngle is used directly. Both branches multiply the angle by 0.01745329f, take Mathf.Atan of that, scale by BgSpeed from moveBgController and by Time.smoothDeltaTime, and pass the result to DOLocalMoveX with zero duration and SetRelative. The literal is pi/180, but that only comes through in the comment. I'm replacing it with Unity's Mathf.Deg2Rad, which is the same degrees-to-radians factor and already expresses that meaning. I'm keeping a built-in constant rather than adding a private one to this class.

Mathf.Deg2Rad is pi/180 as a float, so it may differ from 0.01745329f in the last digit or so. For angles limited by leftMaxAngle and rightMaxAngle, that difference in the Atan result is negligible. The branch conditions, the sign flip and the tween call all stay the same. The comment drops its explanation of the number but keeps the 10 degree example, Atan(0.1745) ≈ 0.173. If I add a test, it should check that the per-frame X offset for a few angles in each branch matches what the old factor gives, within float tolerance. Other files that still use the same literal would probably get the same treatment, and they need a look.